The UI tests click skill bar buttons by hard-coded slot numbers, such as "Ability10" for Use Item. If the ability ordering changes, these tests quietly click the wrong button. Tests should refer to skill bar slots by ability type, so they track the real layout.

This dungeon test clicks "Canvas/CombatUI/Skillbar/Ability10" to open the Use Item panel. It then finds the bandage's slot in UseItemUi.ItemsInInventory and clicks the hero's cell. The 10 is a magic number that only works while Use Item sits at that index. The combat job tests have the same problem, for example ClickSlot(13) for Wait. Since the skill bar buttons are probably named after the ability index, I can build the path from AbilityType.USE_ITEM instead. That keeps the object path matching whatever the enum says.

I still need to check how AbilityType.USE_ITEM turns into a string when it is concatenated. If it is a plain int constant, the path becomes "Ability10". If it is a real enum, the concatenation yields its name, and the path would break. So I need to confirm that the skill bar object names line up with it. The test should still pin down that the click succeeds, that the Use Item UI opens, and that the bandage applies to the hero.